When a state such as Accepted is set on a text annotation (note), the saved PDF writes /State and /StateModel as strings instead of names. The PDF spec expects names, so other viewers misread the review state. Save them as names, and make sure the state still reads back correctly after reopening the document.

Right now the PDFTextAnnotation State setter calls RawAnnotation.SetString for PDFCosName.State with value.ToString(). It also calls SetString for StateModel, writing "Marked" for Marked/Unmarked and "Review" for every other state. Because of that, the file ends up holding string objects where the specification calls for name objects. My fix is to switch both calls to SetName with a leading slash ("/" + value.ToString(), "/Marked", "/Review") and leave the model choice logic alone. The getter probably parses this value back, so I still need to check that it reads a name entry, and not only a string, when it looks up State.

For the test, I'll create a document, add a page with a note, set State to Accepted, and save it to a MemoryStream. I'll decode the bytes as Latin-1 and check for "/State /Accepted" and "/StateModel /Review", allowing the space to be optional. Then I'll reload the document from the stream and assert that the first annotation's State is still Accepted.